Several public methods in the MacMBoxExport attachment/document export code have meaningless numeric names such as Thirty, ThreeOne, ThreeOneO and ThreeTwo. Callers and readers cannot tell what they do without reading the body. The doc comments even describe behaviour by cross-referencing these opaque names. Renaming them to descriptive names would make the export flow readable and maintainable. It would match the renaming going on across the project, such as the PST, MSG and DOC helpers. Behaviour and signatures must stay exactly the same apart from the names.

In this file, Thirty converts a message to DOCX and saves its attachments. Its doc comment says only the document conversion decides the result, and attachment or header failures are logged and skipped. ThreeOne checks whether a MapiAttachment's saved size is larger than a limit given in megabytes. ThreeOneO does the same comparison for a raw int size. ThreeTwo saves an attachment into a subfolder under DFP, creating the folder when needed and never overwriting existing files. None of these names says any of that.

I plan to rename them after what they do:
- Thirty becomes ExportDocxWithAttachments, mirroring ExportDocWithAttachments elsewhere.
- ThreeOne becomes SavedAttachmentIsLargerThan.
- ThreeOneO becomes AttachmentIsLargerThan.
- ThreeTwo becomes SaveMapiAttachmentToFolder.

A pure rename is safer here than restructuring. The bodies, parameters and return conventions stay as they are, including the int return of ExportDocxWithAttachments and the TrueFalg/FalseFlag returns. The SaveMapiAttachmentToFolder comment currently explains its numbering rule and name handling by reference to Thirty. That text should name the new method instead, so the comparison still reads correctly.

Because these methods are public, every call site elsewhere in the project needs updating in the same change. I will also search for comments that mention the old names. A name like "Thirty" is easy to miss in prose, so that search needs care. Existing parameter names such as dTab3AttSizeCheckDouble1 stay, to keep the change narrow. No behaviour changes, so a build with all callers compiling is the main check. An existing export run over a sample mailbox should give the same DOCX and attachment outputs as before.